The online invoice server (Fatture On Line) has to be entered in the form's text boxes each run. Nothing reads it from the program's settings, so ControlloMySql, which switches TextBoxFOL on or off, only sees whatever is already in those boxes. The server details (domain, database, user, password, circuit, max number, shop) should come from the settings in Principale.exe.config, as the README describes. With them set there, starting the program should turn online invoices on by itself.

At the moment ControlloMySql only checks TextBoxDominioFatture, TextBoxDataBaseFatture and TextBoxUserFatture. If any of them is empty it sets controlloMySqlN to 0, and I read that as the step that keeps TextBoxFOL off. Nothing loads those boxes from the configuration, so a freshly started program never sees a server. The test ConFatturePlusLaFatturaEmessaECancellataVaSulServerOnLine shows the gap: after Avvia it fills every Fatture text box by hand and also forces TextBoxFOL to "1". That means it never tests the startup decision at all.

The fix is to have ControlloMySql copy the seven values from My.Settings (DominioFatture, DataBaseFatture, UserFatture, PassFatture, CircuitoFatture, NMaxFatture, NegozioFatture) into the text boxes before the emptiness check. The check then runs on configured data. I am keeping the text boxes as the place the rest of the code reads from, so InsFattura, DelFattura and VisualFattura do not need to change. Whether anything else writes to those boxes still needs a look.

The test should go through the real path. It sets the values on Principale.My.MySettings.Default, including a per-run circuit made from Now.Ticks, and then calls Avvia. It calls Reload in a Finally block so that the in-memory changes do not leak into other tests, even if startup throws. After that it asserts that TextBoxFOL.Text is "1", which pins down the startup decision itself. TextBox7 = "SI" still has to be set by hand, because that is the Fatture Plus check, and it is a separate question from this one. DatiDiBase now runs after Avvia, and the rest of the online round-trip assertions stay as they are.